The VIP member add/edit form has three bugs. Adding a member whose landline, mobile or ID number is left blank is rejected as a duplicate as soon as any existing member also has that field blank. Opening an existing member for editing does not select the right VIP category in the dropdown. New member numbers can come out wrong because they are not derived from the highest existing number. Each of these blocks or corrupts everyday member entry, and all three need fixing.

The duplicate check builds a query against the vip table that matches on metedate (the name) or on postalcode, Accounter or companyPhoneNumber equalling the landline, mobile and ID values. The comment above it already says a blank number field should match nothing, but the query does not do that. When the user leaves a field empty, the query becomes postalcode = '' (and likewise for the other two), which matches every existing row with an empty value, so the form wrongly says the member exists. I plan to pair each number condition with a requirement that the stored column is not empty. That is simpler than building the WHERE clause conditionally in VB. Null columns already fail the equality comparison, so only empty strings need handling. The name condition stays unconditional.

When loading an existing member, the code assigns the gooddata value to ComboBox1VIP类别.Text. The combo is probably data-bound with a value member holding the category key, so gooddata is a key and not the display text. I will set SelectedValue instead. I still need to confirm that the combo's ValueMember is set up to match gooddata.

For the next number, the code takes carno from row 0 and adds 1. That is only correct if the query happens to sort by carno descending, and otherwise it can produce duplicates. Computing max(carno) over the table does not depend on ordering. I should check that carno is numeric in the DataTable so the max is numeric rather than lexical.

Tests should cover three things. Adding a member with blank phone fields succeeds when other members also have blanks. Editing selects the right category. The new number is one more than the highest existing number regardless of row order.